Tests that load a project have to cast host.Project to IController, and import ZALVIRIO.SCADA.Common.PlugIn only for that, just to call Init, Start or Stop. This is noisy and easy to get wrong. Host code and tests should be able to call these lifecycle methods on the project directly.

Every test that boots a project through the server host currently writes ((IController)host.Project).Init() or ((IController)project).Init(), and does the same for Start and Stop where it calls them. The using for ZALVIRIO.SCADA.Common.PlugIn appears to be there only so IController resolves. The cast is needed because the type that Project exposes probably does not surface the IController members publicly. They are likely implemented explicitly, or on a type the property does not return. I plan to expose Init, Start and Stop on the project type itself rather than add a helper or extension method. That way callers get the natural call shape and nothing has to be wrapped.

Once that works, the casts and the now-unused PlugIn imports can go from every test that boots a project. That includes the resource, permission, custom event, alarm, data service and data check tests. Before deleting an import I still need to check that nothing else in the file uses that namespace. The tests themselves should keep asserting that Init, Start and Stop return true through the direct calls. That pins down that the public surface of Project stays callable without a cast.